The iOS navigation and view-creation code has almost no test coverage. Nothing checks that global navigation pushes, replaces, presents modally and goes back correctly, that bundles reach the right page in both directions, or that views are found by name from classes, storyboards and NIBs with the right suffixes. Nothing checks that pages are wrapped in navigation controllers with the requested bar type, or that popover dialogs keep their size, insets and corner radius. Regressions in these paths would go unnoticed. I want tests for all of this, and the shared page fixtures must not blur which page is which.

Today the test fixtures hang everything off `FirstPageVM`. It records `PassArguments`, `ReturnArguments` and `OnResume` calls, holds a `VetoBack` flag, and sets its title to "First". `SecondPageVM`, `FormPageVM` and `TabsPageVM` all inherit from it, and `SecondPageVM` overrides the title to "Second". That was fine while tests only looked at one page at a time. Navigation tests will ask for `FindView<FirstPageVM>()` or `GoBackTo<FirstPageVM>()`, though. Any lookup that matches by assignability would probably treat a Second, Form or Tabs page as a First page and stop at the wrong controller.

So I am pulling the recording behaviour into a neutral base, `RecordingPageVM`, and making every page view model, `FirstPageVM` included, a subclass of it. I could give each leaf its own title constructor, but that is repetitive. Deriving the title from `GetType().Name` with "PageVM" stripped still gives "First" and "Second". Each new page gets a sensible title for free, which also makes stacks easy to read. Tests that cast `CurrentPageVM` now cast to `RecordingPageVM` rather than to `FirstPageVM`.

The new suites need more fixtures. `ThirdPageVM` lets me test three-deep stacks and modal presentation. The dialog page's controller sets `PreferredContentSize` to 200 by 100, popover insets of (1, 2, 3, 4) and a radius of 12 through associated objects, so a popover test can check that they survive. `StoryController` deliberately has no `[View]` attribute, so the factory must still resolve "Story" with a "viewcontroller" suffix. `PlainCell` with `[ItemView]`, `TotalHeaderView` with `[HeaderView]`, `BadgeBadge` and the unattributed `SumFooter` cover the other suffixes. `TestNavigationBar` checks that `SetNavigationBarType` really changes the bar class.

The tests should pin down several things. The visible stack, including a presented controller, must be right after each `NavParams` combination. Passed and returned bundles must carry their keys. `ShowViews` with an empty list must throw. Missing views must fail with messages naming the searched NIB, such as "Cell_Nowhere". Wrapping an already wrapped controller must return it unchanged, and unwrapping a bare page must return the page itself. The style name in `TransitionStyle` must reach the stylizer, and the test module probably still needs to record styled entries for that check.